Several event handlers on the VIDEO_I control do nothing at runtime. The sub-board and main-board settings do not react when they change: interface type, parity, data-out, CIO interface type, the periodic-update checkbox and the update-period group visibility. Showing and hiding the serial settings, relabelling the period radio buttons and the related updates never happen. The methods exist, but nothing calls them when the controls raise their events. The same kind of gap affects other VIDEO_I partial files and the ETHR control. The wanted outcome is that each of these handlers runs again whenever its controls change.

Right now InterfaceTypeChangedDP, ParityChanged, DataOutChanged, InterfaceTypeChangedCIO, UpdatePeriodicCheckedChanged and grbUpdatePeriod_VisibleChanged are plain private subs with the standard (sender, e) signature and no Handles clause. Each one starts by checking that Unit is set. It then casts sender to valrevexComboBox or valrevexCheckBox and works out which sub-board it belongs to from the sender. So the bodies are written to be shared across SB1–SB4 (and MB1/MB2 for parity), but nothing wires them to those controls. The same wiring is probably missing from the designer file as well, so the events fire and no handler runs.

The cause is simply missing subscriptions. I see two ways to fix it: add AddHandler calls in the constructor or load path, or attach Handles clauses to the methods. The other partial files of VIDEO_I, and the ETHR control, are getting Handles clauses in this same effort. Using them here too keeps the event-to-method mapping next to each method, where a reader expects it. Handles also depends on the controls being declared WithEvents, which designer-generated fields normally are. I still need to confirm that for InterfaceTypeDataSB1–4, ParitySB1–4, ParityMB1/MB2, DataOutSB1–4, InterfaceTypeCIOSB1–4, UpdatePeriodicSB1–4 and grbUpdatePeriodSB1–4. I also need to check that no AddHandler somewhere already attaches these methods, because that would make each handler run twice.

The choice of event matters. The combos use TextChanged, consistent with the other VIDEO_I handlers such as VideoWantedEnabled.TextChanged. The checkbox uses CheckedChanged. The period group boxes use VisibleChanged, which the method's doc comment depends on: it relabels the buttons when a group becomes visible to catch XTime changes that were skipped while it was hidden. VisibleChanged also fires when a parent is hidden or shown, so the handler can run more often than the group's own Visible flag changes. That should be harmless because the relabelling just recomputes the labels.

Edge cases come up during designer initialisation and the initial load, when these events may fire before Unit is assigned. The existing early exit on Unit Is Nothing covers that. These methods do not check DesignMode, unlike some MB handlers in the other partial file, and I am relying on the Unit guard for the designer as well. Every body swallows exceptions. If a control is ever wired to the wrong method, the cast will throw and the failure will be silent. That makes it important to get the control lists exactly right, for example ParityMB1/MB2 going to ParityChanged but not to the DP interface handler.

A test should load the control with a Unit and change each SB1–SB4 interface-type combo. It should then assert that only that board's serial-settings controls change visibility. Further checks: a parity or data-out change on each board, and MB1/MB2 for parity, reaches the handler. Toggling UpdatePeriodicSB1–4 updates that board's period group. Making a period group visible relabels its radio buttons. One more check is that no handler runs while Unit is Nothing.